In the manhole drawing, the chimney and cone sections come out far too tall compared with the frame. Their depths are stored in inches, but they are used as if they were feet, so the drawn manhole is badly out of scale. The chimney and cone should be drawn at their correct height in feet.

Right now chimneyDepth is computed as Chimney_Depth minus Frame_Depth, and coneDepth as Cone_Depth minus Chimney_Depth. Each is clamped to 0 when negative, and a section at 0 is not drawn. The inspection depths are cumulative inches, but the subtraction leaves the result in inches, and nothing converts it. So both sections come out twelve times too tall when drawn in feet. A similar routine elsewhere already divides the frame depth by 12, and the cover size too, so inches-to-feet by dividing by 12 is the established convention.

The simplest fix is to divide each difference by 12 right where it is computed. The clamp then still works, because dividing by 12 does not change the sign. The same missing conversion exists in the other routine that sets rChimneyDepth and rConeDepth, so it gets the same fix, along with its comment about which depths are divided. A test should check that cumulative depths such as 12, 36 and 60 inches give chimney and cone depths of 2 feet each. It should also check that out-of-order depths still clamp to 0.